The envelope routing header and the device list encoding repeat the byte width of an account address as bare numbers: 20 in some places and 2 * 10 in others. Nothing ties these numbers to the address type, so the envelope layout and the device list reader could drift out of step with the address format, and with each other, without anyone noticing. I want every place that sizes, slices or skips an address in these binary formats to take its width from the address type. The formats produced and accepted today should stay byte-for-byte the same.

Right now `RoutingLength` is built as 2 + 1 + 2 * 20 + 2 * 4 + 8 + `KeyLength`, so it assumes each address takes 20 ASCII bytes. The parse path slices the sender and recipient with `bytes.Slice(3, 2 * 10)` and `bytes.Slice(23, 2 * 10)`, which also gives 20 bytes but is written differently. The device-id cursor starts at 3 + 2 * 20 in both the parser and the writer. The `DeviceList` reader has the same assumption in two places: it slices 20 bytes for the owner and then moves the cursor forward by 20. These are the same value written in several forms, and none of them refers to the address type.

I plan to use `Address.Length` as the single source for the width. It goes into the `RoutingLength` constant, the two parse slices, the `position` start in the parser and the writer, and the `DeviceList` slice and cursor step. The value stays 20, so the wire layout does not change. I am not computing the width from `Sender.Symbols.Length` at runtime, because `RoutingLength` is a compile-time constant and the width has to be known before any address is parsed.

The recipient offset 23 still appears literally in both the parser and the writer. That literal is really 3 plus one address width, so it still assumes 20 and needs a look. The writer copies `Symbols` with `Encoding.ASCII.GetBytes`, so it also relies on `Symbols` being exactly that many characters. Tests should round-trip an envelope and a device list and check that the bytes match a known fixture. They should also check that the device ids decode at `position`, and that `RoutingLength` equals the offset where routing data ends.